When a referral is distributed or a wait is activated, reading it back gives an appointment that holds only the bare numeric appointment id. It has no state, and the id is not in the composite form that other appointment ids use. Clients therefore cannot tell which appointment the record is linked to or what state that appointment is in. Referrals and waits should report their linked appointment with its full identifier and its current state.

Right now GetReferralFromReader and the wait reader each read a nullable "AppointmentId" column. When that column has a value, they build an AppointmentInfo whose Id is just that number as a string, so a referral distributed with AppontmentId 9001 comes back as "9001". State is never set. I want both readers to build the appointment the same way, so I'll move the logic into one shared helper. It reads "AppointmentCounter" and "AppointmentLpuIn", formats the id through MitatoId, and casts "AppointmentState" to AppointmentInfo.AppointmentState. When the counter is null it returns null, which keeps undistributed referrals and unactivated waits without an appointment. I'm choosing a shared helper over patching both readers, because the two copies have already been identical in spirit and would drift apart. The queries behind these readers also have to return the new columns, probably through a join to the appointment table, and that still needs a look.

The tests should pin the new id shape. With the fixture data that is "9001-1" for the distributed referral and "9002-1" for the activated wait, where the suffix is presumably the LpuIn. They should also check that the distributed referral's appointment state is New. Because the enum value now travels over the wire, I'll also run the whole GetReferralResponse through a DataContractSerializer in the test. That catches a state value or member that the contract can't serialize.